The application-services screen tests do more than their stated scope. Besides the alert manager (the dialog half of JOBS.md 29), they also check that the application's message bus delivers a published message to a subscriber (JOBS.md 34). This suite should cover only the alert manager that the started application registers, so that it stays focused and no longer depends on the messenger hub.

Right now this test class declares a nested `PumpReadyMessage` implementing `ITinyMessage` and has a fact that calls `Start()`. That fact then resolves `ITinyMessengerHub` from `TinyIoCContainer.Current`, subscribes a handler that collects `PumpID`, publishes a message with pump 2 and asserts that exactly `{ 2 }` arrived. The header comment claims coverage of both item 29 (dialog half) and item 34. I am narrowing the class to the alert-manager behaviour alone. It belongs with the trimming of other out-of-scope tests in sibling files: the logger and system-info checks, the QR scan, the customer flags, and the lifecycle-logging test application. I could move the bus check into a core-level test that needs no screen startup. That is not what this task asks, though, and whether item 34 is exercised somewhere else still needs a look.

Dropping the nested message type and the fact means the `System.Collections.Generic` and `TinyMessenger` usings go too. The header comment must then mention only item 29 (dialog half). The remaining test should stay exactly as it is. It asserts that the dialog title is "Receipt" with one sound, that `BaseApplication` reports the app in the foreground, and it answers the dialog with the positive button. The file must still compile with the remaining usings, which include `TinyIoC` and `System.Threading`.